When a setvar action comes back from the server and its JSON lists the object-valued "value" property before "name" and "scope", the reader loses the action's own fields. It treats the object as a wrapper and reads only the inner value. The action then runs with no name and the wrong scope. A setvar should keep all of its fields whatever order the server sends them in.

The interface converter unwraps single-wrapper payloads such as {"order":{...}} by looking only at the first property. If that property's value is a JObject, the converter replaces the whole object with it. It never checks how many properties there are. So a setvar like {"value":{"code":"C-2"},"name":"read","scope":"app"} gets collapsed to {"code":"C-2"}, and "name" and "scope" are dropped. The same unguarded check also makes an empty object throw, because First is null. The check appears in two places: the array-item path and the later path for types other than IRestData and DynamicObject. Both need the same fix. I could try to recognise known wrapper names or compare property names against the target type. But the comment already describes the rule as "a single wrapper property", so requiring jsonObject.Count == 1 before unwrapping matches that intent and covers the empty-object case as well.

In the setvar scope test I want to read that exact JSON through a JsonSerializer with JsonInterfaceConverter<IRestInterface>("jsonSetvar") and assert that name is "read" and scope is ESetVarScope.app. The value has to be an object placed first, because that ordering is what used to trigger the wrong unwrap. Genuine single-property wrappers should still unwrap. That behaviour probably has coverage elsewhere that is worth a look.